The API timesheet models name the time-attendance timesheet type by a partial path, TimeAttendance.BusinessLayer.TimeSheet, from inside the Cyrovio.API.TimeSheet.Models namespace. Which type that resolves to depends on what other namespaces happen to exist nearby, so the reference is fragile as the project's namespaces and references are tidied up. I want every place in these models to point clearly at the Cyrovio time-attendance business-layer timesheet and manager, so the API keeps building reliably. Approval and rejection emails and event loading should behave exactly as they do now.

Inside namespace Cyrovio.API.TimeSheet.Models, this file writes TimeAttendance.BusinessLayer.TimeSheet in several places. It is the type of the local that MakeTimeSheetInstance fills, and the parameter type of SendEmail, SendRejectEmail, MakeMessageBody and MakeRejectMessageBody. C# resolves a leading TimeAttendance by searching outward through the enclosing namespaces before it reaches Cyrovio.TimeAttendance. So a TimeAttendance namespace or type anywhere on that path, including in a referenced assembly, would take the name over. I am also clearing out stale usings elsewhere, such as Cyrovio.TimeSheet.BusinessLayer and some Common utility namespaces. That makes it a good moment to stop relying on partial lookup.

I will write Cyrovio.TimeAttendance.BusinessLayer.TimeSheet in full. The bare name TimeSheet cannot be used, because it collides with the TimeSheet segment of the enclosing namespace. A using alias would work, but it hides the real type name at each use. A global:: prefix is stricter but noisier than needed, since nothing named Cyrovio sits inside the enclosing namespaces. The full Cyrovio prefix is readable and matches what I am doing in EventModel. There the base class BaseModel<...>, the constructor, both FillFromDomainEntity overrides and the TimesheetManager creations get the same qualification.

Nothing else in these models changes. MakeTimeSheetInstance must still return the type now spelled in full, and the mail helpers still loop one message per user, so an empty list sends nothing. Remaining partial references across the project still need a search. A test should mainly confirm that the project compiles and that approval and reject emails carry the same body for a timesheet. It should also confirm that EventModel still maps states from a loaded entity.